Battle triggers in TriggerManager misfire in several ways. Starting a second battle loads every hero skill again, so passives fire twice. Blood-threshold triggers check the HP of the skill owner's side instead of the side that was hurt. One lookup reads trigger data for the wrong side, so enemy and mine configurations are swapped. Enemy "hero born delay" triggers can miss their moment because the delay clock stops before the enemy side is checked. Each trigger should fire once, for the correct side, at the configured time, so battles behave as designed and repeat consistently.

`init` calls `StopAll` and then fills `dicMineTrigger` and `dicEnemyTrigger` through `SetData`. Its comment admits the tables are never emptied, so a second `init` appends the same skills again. The fix is to clear both dictionaries right after `StopAll` and before `SetData` runs. I am not clearing them inside `SetData`, because it may be called elsewhere with a table that should accumulate. That needs a look before I rely on it, but clearing in `init` is the narrowest change. I will rewrite the comment to describe the new behaviour.

The three blood handlers, `CardHandleBoold`, `AllCardHandleBoold` and `ArmyTypeCardHandleBoold`, each receive two sides. `eHurtSide` is the side that took damage. `eSide` is the side whose skill table is being checked. Each handler reads an HP percentage from `CSArmyMgr` using `eSide` and then passes `eHurtSide` on to `HandleBoold`. The threshold should describe the damaged side, so a mine skill that reacts to enemy HP dropping currently reads mine HP. I will pass `eHurtSide` to `GetCardHpPercentByID`, `GetAllCardHpPercent` and `GetCardHpPercentByArmyType`, and leave `eSide` as the table owner for `HandleBoold`. When both sides are the same, nothing changes.

In the loop that reads `TriggerInfo` per skill, the flag passed to `GetTriggerInfoByID` is true when the hero is on the Enemy side. The existing comment says every other call passes true for Mine. That inversion makes mine heroes read enemy trigger data, including the `uTriggerCount` that is decremented right after. I will compare against `Enum_EntitySide.Mine` to match the other calls, rather than flipping the flag inside the db manager, which would break every correct caller.

The born-delay clock sets `iBornDelaySec` to -1 once it equals `iHeroBornMaxDelay`. The function is probably called for the mine side and then for the enemy side with the same counter. If the mine pass resets it at the maximum delay, an enemy trigger configured for that same second is never checked. I will reset only when the current call is for the Enemy side, or when the enemy table has no `SkillEnum.Trigger.EnemyHeroBornDelay` entry, since then nothing further needs the clock. I still need to confirm the call order. If enemy were ever evaluated first, a mine trigger could be left out in the same way.

There are edge cases. A mine-only battle with no enemy born-delay triggers should still stop the clock on the mine pass. The clear in `init` does not reset `uTriggerCount`, which lives in the `TriggerInfo` returned by `dbMgr.GetTriggerInfoByID` rather than in those tables. Nothing outside this file should need changes, though callers that count on duplicated entries would behave differently. I don't expect any.

Tests should cover several cases. Calling `init` twice should give the same trigger table sizes as calling it once. A hurt-side HP threshold should fire against the damaged side's percentage when it differs from the owner's. A mine hero should get mine-side `TriggerInfo`. An enemy born-delay trigger set to the maximum delay should still fire after the mine side has been processed for that second.